When a chat message has a word or stretch of text that is wider than the chat output, the formatted chat label draws it past the right edge. Long messages should wrap inside the output area, breaking at spaces where it can, so that no text spills out.

Right now FormattedLabel lays out each run as a single piece. If a run does not fit on the current line it moves to a new line. A run that is wider than a whole line is still drawn at its full CalcSize width. So one long run, such as a typed chat line with no formatting inside it, goes past the output's right edge. The fix is to loop over each run. A run that is too wide gets broken at the largest prefix that fits, and the rest continues on the next line. To find that prefix I do a binary search on CalcSize, then back up to the last space inside it. If there is no usable space, I keep the characters that fit, always at least one, so the loop keeps moving forward.

The shadow pass and the link buttons must use each piece's own rect, so link runs that get split still stay clickable. In the test I send a message longer than the input's 46 characters, check that the sent text is cut at that limit, and check that every Label and Button rect ends at or before x 430.